In the ConnectCore_MXF driver, the I2C read and write methods each work on a local copy of the HSI2CP packet that is named just `t`. When reading or debugging these methods, nothing in that name says what the variable holds, or that it mirrors the HSI2CP field. I'd like the local copy in both methods to have a descriptive name that ties it to the packet field. Behaviour must stay exactly as it is: the same length check, the same packet fields, the same conversions and the same copy back into HSI2CP.

Both I2C methods follow the same pattern. Each copies the HSI2CP member into a local HSI2CPacket called `t` and throws if `count` exceeds 512. It then fills in pbyBuf, wLen, byRW and lpiResult. byRW is Read in one method and Write in the other, and lpiResult gets the -1234567 sentinel that is used to spot truncation. The packet is serialized with ConvertI2CPtoBuffer and sent through the IOCTL. Afterwards it is rebuilt with ConvertBuffertoI2CP and stored back into HSI2CP, both inside the success branch and again after it. Nothing in this is wrong. The problem is only that `t` says nothing about what it is.

The fix is a pure rename. I'll use HSi2cP, so the local reads as the working copy of HSI2CP. A completely different word would also be clear, and I considered one. I still prefer a name that ties the local visually to the field it mirrors, because that is exactly the relationship a reader has to track through the method.

The obvious edge case is C# identifier casing. HSi2cP and HSI2CP differ only in case. That is legal, and the local does not shadow the field, because the names are distinct. I have to be careful at each write-back, though. The line that assigns the converted result goes to the local, and the next line copies the local into the field. If those two got swapped, the state would quietly fail to propagate. So I'll check every assignment and make sure the field is written only from the local. I should also check that nothing else in these methods, or a parameter, is already named HSi2cP. I don't expect a collision.

Every use of `t` has to change in both methods: the declaration, the four field assignments, the call to ConvertI2CPtoBuffer, and both rebuild-and-store pairs in each method. Everything else stays exactly as it is, including the loops that copy out of OutBuf, the size check and the exception text. Because the local is a copy of a struct (or a reference) and is only used within the method, there is no effect on callers. No other file needs to change.

For verification, the build passing is the main signal. Any existing I2C read and write tests should give identical results, since the logic is unchanged. If a test is added, it should confirm two things. First, HSI2CP ends up holding the packet that ConvertBuffertoI2CP decodes after each operation. Second, byRW is set to Read or Write as appropriate. Together these guard against a case-sensitivity slip in the write-back that the rename could introduce.